Some local variable names in the telegraph targeting code of the Telegrafia record are misleading. In the line and cone checks, the per-step Y offset of the direction is called "igualar", and the X offset is a bare "paso". In the line check, the number of steps along the direction is called "aporte". Anyone reading or changing the area checks has to work out what each value means. The names should say what the values are. Behaviour must stay exactly as it is.

Both area checks work the same way. They move Origen one step in Direccion and take the X and Y deltas of that step. They return false when both deltas are zero, then see whether the offset (dx, dy) lies on that ray within Tamano. The line check projects onto whichever axis has a non-zero step. It accepts a distance between 1 and Tamano, but only if dx and dy are exactly that multiple of the step. The cone check picks the axis from whether the direction is Norte or Sur. It bounds the distance the same way, then allows a lateral deviation of up to distancia - 1. The logic is correct, but "paso"/"igualar" hide the fact that these are the X and Y components. "aporte" in the line check is the same quantity the cone check already calls "distancia".

I'll rename them to pasoX, pasoY and distancia in both methods. That makes the two checks read alike, and every expression stays exactly as it is. I'm not extracting a shared helper for the repeated step computation. That would be a structural change, and this is only meant to be a naming cleanup, in line with similar renames elsewhere. The existing tests for line and cone shapes should still pass unchanged. Good cases to keep pinned down are zero-step directions, distances 0 and Tamano + 1, and the cone's lateral edge.